Importing customer rows or monthly ticket rows from a file fails to accept card numbers that are shorter than eight digits, for example when leading zeros were dropped. These rows are skipped even though the code later pads the number to eight digits. Such rows should be accepted and imported normally.

In both import loops, the card number read from the row (customerIdCardNo for smart-card customers, cusDriverIdNumber for monthly tickets) goes through a validity check before anything else. That is SmartCardProcess.CheckID or TicketMonthProcess.CheckID. Only after the check passes does a while loop prepend zeros until the length reaches 8. So a raw value like "1234", which is probably what a spreadsheet leaves after trimming leading zeros, reaches CheckID unpadded. If CheckID expects the eight-character form, which is likely given the padding that follows, the row is rejected.

The smallest fix is to pass CheckID the value padded to eight characters with PadLeft(8, '0'). The existing while loop stays as it is, so the stored value does not change. I could move the padding above the check instead, but that rearranges the loop body for no gain. PadLeft leaves longer values untouched, and an empty string is still stopped by the != "" test. A test should feed a number with fewer than eight digits and confirm the row imports under both paths.